The prescription workflow queue currently shows rows for every provider when the caller passes an empty or null list of authorized providers. A user with no authorized providers should see an empty queue, not everyone's prescriptions. That restriction is what the provider list is meant to enforce.

Right now the queue query adds a ProviderUid in-condition only when authorizedProviderIds is non-null and non-empty. Otherwise it adds no provider filter at all, so the query returns every provider's rows, as the existing comment admits. That is backwards for an authorization list. No authorized providers should mean nothing is visible. I'll return an empty List<ViewRxWorkflowQueue2> up front when the list is null or empty, and otherwise always apply the in-condition. I'm returning early rather than building an in-condition over an empty set, because I'm not sure how AppendInCondition handles zero values, and skipping the query avoids a pointless database round trip. The patient filter keeps its "none means all" behaviour, and I'll reword its comment so it no longer says "likewise".

The existing test relies on the widening. It passes an empty provider array and expects results across providers. I'll pass the real provider instead, which changes the expected count and the oldest queued time. I'll also add a case where an empty provider array with a default search returns nothing.